Article bodies coming from the redesign contracts do not render fully. Only paragraphs reach the view as their own component type; embedded players, bullet and numbered lists, fact boxes, pictures, quotes, links, slideshows and headers are lost or fail at mapping time. The contracts library has also moved to the EVVIVANRedesign.Contracts namespace, and some members were renamed: code component content, the media link image and the header text. The bindings need to follow the new contract and map every body element to its matching view component, so that articles show all of their content again.

Today this file has the public Start method, which builds the article maps, and the WebActivator attribute points at "Init". The map from BodyElement to ArticleComponentBase has only one Include, for ParagraphElement to Paragraph. An article body is a list of BodyElement. AutoMapper uses the Include chain to choose the derived map for each item. So every element type other than a paragraph either maps only as the base or throws when mapped. The doc comment warns that a missing map fails at mapping time, not at start-up. That explains why this shows up only on real pages.

The fix is to list every body element pair on the base map. That means BodyPlayerContent, BulletPoints, OrderedBulletPoints, FactboxElement, PictureElement, QuoteElement, LinkElement, SlideshowElement and HeaderElement, each with its component type. I could instead map each item by its runtime type where the body is converted. That would spread the polymorphism across callers, so I prefer the Include chain. Each included pair still needs its own CreateMap. Those probably live in the partial file that uses the Redesign aliases, and I need to check that all of them exist there. The maps must be created once, before any Map call. So I am making the article setup a private helper, and the other partial's Start calls it at the end. The activator then targets "Start", and there is a single entry point.

The namespace move touches every file that uses the contracts. CodeComponent probably also exists in one of the other imported namespaces, so I alias it to the contracts type. The renamed members need updating too. The commentary regex helpers must read CodeComponentContent, the media image fallback must read ImageInformation, and the header map must read Headline. Tests should check that the whole configuration is valid. They should map a mixed body list and assert each item's concrete component type. They should also cover a missing ImageInformation still producing an empty image, and commentary filtering working on the renamed content property.